When a shop's time zone is ahead of UTC, a customer's account statement uses the wrong day for "Today". One example is Karachi late in the UTC evening. The shop has already moved on to the next calendar day, but the duration picker's Today preset still works out the day from the UTC date. As a result, a payment just taken at the counter does not appear when the shopkeeper filters the account to Today. The account's Today should be the shop's own business day, so that today's transactions show up there.

In CustomerAccountViewModel, the DurationPickerViewModel gets its "today" from DateOnly.FromDateTime(now().Date). That is the calendar date of the raw clock value, which is effectively the UTC date. The formatter already carries the business time zone through formatter.TimeZone, and ToBusinessLocal converts an instant into the shop's local time. So the fix is to pass the local date instead: DateOnly.FromDateTime(formatter.TimeZone.ToBusinessLocal(now()).DateTime). I'd rather do this than change what now() returns. Other callers probably rely on now() being an absolute instant, and the question of which calendar day something falls on belongs to the presentation layer, where the formatter already lives. The week start, the presets and the default Last30Days stay as they are. It is still worth checking whether other pickers or reports build "today" in the same UTC way.

The regression test needs to pin the clock at 23:00 UTC. The shop is in Karachi, so at that moment the shop is already on the next day while UTC is still on the previous one. The clock's high-water mark only moves forward, so I anchor at today's 23:00 if that is more than a minute ahead of the effective time, and otherwise at tomorrow's 23:00.

After that, the test creates a customer who owes money and takes a 400 payment through the credit page. It then opens that customer's account and applies the Today preset. The test waits for exactly one line and checks that its balance contains 600. That proves the payment taken "now" falls inside the shop's Today and not on the wrong side of the UTC date boundary.